The overlay-pages test runs Document.OverlayPages with whatever offset the user's preferences happen to hold. It only checks that the base text and the added text share an X position. Nothing confirms that the configured offset is actually applied to the added layer. I want the test to set a known vertical offset in picas and verify that the added page's text lands exactly that far above the base page's text. After the test, the user's preferences must be left as they were.

Right now the test calls Canvas.Run("Document.OverlayPages") and then checks three things. The saved overlay page shows "Added doors" and "Base walls", with no text from the deleted page. The 'A' and 'B' characters both round to X = 72. The vertical placement is never pinned down, so an offset that is ignored, applied in the wrong units, or applied in the wrong direction would all pass. The result also depends on the offset stored in APreferences.Keg, which is shared state from earlier runs or from a developer's machine.

My plan is to read OverlayPagesOffsetUnits and OverlayPagesOffsetY on the main thread, then set the units to 3 and Y to 6, and run the command. The setting to 6 picas comes from the comment I'm writing; I still need to confirm that 3 really means picas in the units enum. A try/finally puts the saved values back even if the command throws. That keeps later tests and real preferences clean. Setting the values explicitly is better than relying on defaults, because defaults may change. Then I assert that 'A' minus 'B' in Rect.Y equals 72 points, with a tolerance of 2.5 to absorb glyph-box rounding. The sign says "up" means a larger Y, which matches a bottom-up PDF coordinate space. I should double-check that convention against the characters' rects.